When this stock report runs without saved grouping choices, it does not group the way the stock summary does, even though both pass the same four grouping parameters. The first level falls back to one set of grid enum values and the second level to another. The default plan sets the second level with the same mismatched values. The report should group exactly as the stock summary by default: no first-level grouping, and the second level grouped singly at the goods-number level. The query defaults and the default plan should agree, so a fresh report behaves the same as a saved default plan.

Today the query builder fills @SumParam1 and @SumLevel1 with GridSumParam1.No and SumLevel1.Total when the caller supplies nothing. It fills @SumParam2 and @SumLevel2 with GridSumParam.GoodsNo and SumLevel.Goods. GetSysPlan writes those same second-level values into the default plan, next to GoodsNoMatch, Order2 = "GoodsNo" and OrderSeq2 = 1. The stock summary sends these four parameters as well, but its defaults are 0 and 0 for the first level, and SumParam.Single with SumLevel.GoodsNo for the second. These grid enum names belong to a different family, so their integer values probably do not mean the same thing to whatever reads @SumParam*/@SumLevel*. That would explain why the default grouping drifts from the summary's.

The fix is to take the stock summary's convention as the reference rather than keep the grid enums. For the first level, I use the literal 0 for both parameter and level, which is what "no first level" means there. I don't look for a grid enum member that happens to equal 0, because that would hide the meaning behind a name from the wrong family. For the second level, I use SumParam.Single and SumLevel.GoodsNo, the same symbols the summary uses, so the two reports stay aligned if those enums are ever renumbered.

Two places must change together: the GetValue fallbacks for @SumParam2/@SumLevel2 and the values GetSysPlan stores. If only one changes, a report opened with the system plan groups differently from one run with empty parameters. The sort part of the plan stays as it is: OrderSeq2 remains 1, so GoodsNo sorts ascending. I also rewrite the comments on both spots to say the defaults mirror the stock summary. Explicit user choices still go through GetValue untouched, so saved plans with other groupings are not affected.

A test should build the report with an empty queryParam and assert the four parameters. It should expect 0, 0, (int)SumParam.Single and (int)SumLevel.GoodsNo. It should then check that GetSysPlan returns the same SumParam2/SumLevel2, with Order2 "GoodsNo" and OrderSeq2 1. Ideally it also compares these against the stock summary's defaults so the two cannot quietly drift apart again.